Each time the product-menu tabs (xtraTabControl_Sarbarg) are rebuilt, the old tab pages are only cleared from the control. Their buttons, and the font each button carries, stay alive. On a terminal that reloads the menu often, these handles and GDI objects pile up. The old pages and their contents should be released on every rebuild.

Right now the rebuild calls xtraTabControl_Sarbarg.TabPages.Clear() and then creates fresh pages and buttons. Clear only detaches the pages. It does not dispose them, so every XtraTabPage, every child control and the window handles behind them linger until finalization, if that ever comes. Each SimpleButton also appears to get its own Font object. Disposing a control does not dispose its Font, so those GDI font handles leak too. I plan to copy the pages into a list before Clear, since after Clear the collection is empty. Then, for each page, I iterate over a snapshot of its Controls, because disposing a child removes it from the collection during enumeration. I read each control's Font first, dispose the control, and dispose the font only for SimpleButton. Other controls may inherit the parent's or a shared font, and disposing a shared font would break whatever still uses it. Last, I dispose the page itself.

The same rebuild code exists in several forms, so the same block goes into each of them. I should still check that every button there really gets its own font instance. If one shares a font, disposing it would be wrong. I also need to confirm that nothing keeps references to the old buttons after a rebuild. A test should rebuild the menu many times and check that the GDI and USER handle counts stay flat. It should also confirm that the new buttons still display their fonts correctly.